Adjusting a regard value by a large amount can wrap around instead of clamping. The bounding helper takes an sbyte, so a sum above 127 overflows before it is limited to 1..100. Any sum should clamp to the range, and the two clamping paths should agree.

The bounding helper getBoundedValue accepts an sbyte and clamps it between Minimum and Maximum, which the doc comment gives as 1..100. Its own comment admits the flaw: the Level setter casts its sum to sbyte before calling it, so anything above 127 has already wrapped, often to a negative number, and then clamps to the wrong end. The method that adds an amount avoids this by clamping in int arithmetic itself, so the file has two clamping routines that behave differently.

I'll widen getBoundedValue to take an int and cast only the clamped result back to sbyte, since that result always fits. Then the add method can call it instead of repeating the Math.Min/Math.Max logic. I still need to check the Level setter's call so that it passes the unwrapped int sum and does not keep an sbyte cast, and I'll update the doc comment. Tests should cover sums above 127 and below the minimum, and confirm they land on Maximum and Minimum.